Several routines in this form are hard to read because of noise in the code. There are redundant casts such as (int) on values that are already int, (decimal) on channel counts, and unchecked((uint)…) wrapped around byte increments. Locals have meaningless names like j through q. A local part-number variable carries a "gs" prefix that makes it look like a global. I want these routines tidied so their intent is obvious to the next reader. Behaviour must stay exactly the same, because the code drives device programming and channel display.

Today the code works, but it is cluttered with casts that change nothing. Loop counters are bumped with (byte)unchecked((uint)(x + 1)). Comparisons are written as (int)i < len and (int)i < checked(coms.Length), where i is already an int. The hex-digit conversion subtracts (char)((int)55) and similar values. The capability checks wrap the bitwise AND of factoryDefaultMenuDefs[1] with a Module1 flag in (int) before comparing it to zero. The channel display routine declares eight locals, j through q, that only hold the constants 1 to 8. It then casts each one to decimal before assigning it to noOfChannelsUpDown.Value. setDefaultChannelInfo declares n = 3 only to cast it.

Nothing here is a bug. The cost is readability. Each of these casts makes a reader stop and wonder whether a narrowing or an overflow is intended. The local gsRawPN in the part-number block is the worst case. Its "gs" prefix matches the naming of gsInitRawPN, which is probably a form-level field, so the local reads like a global, or may even shadow one. I'll rename it devicePN, since it holds the part number read from the device. I'll rename j through q to ch1 through ch8 so each one says which channel count it stands for.

I'm not collapsing the eight near-identical branches of the channel loop into an array-driven loop, even though the repetition invites it. That would be a structural change touching control visibility, enablement and SelectedIndex ordering. I want this pass to be provably behaviour-neutral. Int-to-decimal and byte-to-int are implicit widening conversions, so dropping those casts cannot change any value. For the bitwise checks, the AND result compared with zero is the same with or without the (int) wrapper. The (char)55, (char)87 and (char)48 subtractions keep the char cast, so the compound assignment still compiles.

The one place needing thought is the byte increments. The old form suppressed overflow checking only on the uint conversion; the outer (byte) narrowing sat outside the unchecked. The new (byte)(x + 1) would throw only if the project builds with overflow checking on and the counter reaches 255. That needs a look at the build settings. In practice the loops stop well short: x stops below 6u and the channel loop stops below 9u. In the hex parser, idx runs up to s.Length, and the comment says the unsigned 32-bit range holds 8 hex digits. A string longer than 255 characters was already broken, because the byte counter would wrap, so this changes nothing for valid input.

Everything else stays as it is. The part-number write-back still requires a mismatch, the keep-PN checkbox to be checked, and a non-empty gsInitRawPN. The channel loop still lets the last matching slot win and falls back to index 0. SelectedIndex is still set on every pass, with idx now widened implicitly. The default channel count is still 3. The edits are confined to this file, and no callers need adjusting.

A test should pin down the observable results before and after. The hex parser should return the same value for upper-case, lower-case and digit input. The null-terminated byte-to-string helper should give identical strings. The port lookup should return true only for a listed name. The channel display should set noOfChannelsUpDown to the highest populated slot and select the last slot matching the current extension, or channel 1 when none match. setDefaultChannelInfo should leave the count at 3. The PN block should still rewrite a differing device part number only under the stated conditions.